The Wfl server project does not build. GUzivatelskaPoznamkaService (and its sibling services) declares that it implements IGUzivatelskaPoznamka, but the interface methods Read, List and Upsert, the ones with and without newTransaction, are missing. Its select builder also passes a key-column option name that GSelectBuilder no longer accepts. The service should compile and satisfy its interface again.

Today GUzivatelskaPoznamkaService is a plain class. It derives from GAppLogicService and lists IGUzivatelskaPoznamka, but the public interface methods that wrap the Trans_ logic are absent. Its Select marks the ixp and ixs columns with isPk: true, and that named argument probably no longer matches the AddMemberDynamicAlias signature. The sibling services get required: true for the same purpose, so I switch both columns to that. The intent stays the same: those key columns are always selected.

To supply the missing interface members without mixing generated-style wrappers into the hand-written logic, I make the class partial. A separate part then holds the Read/List/Upsert wrappers, which call InTransaction over Trans_Read, Trans_List and Trans_Commit_Upsert. The same treatment goes to GSpisovyPlanService, GWflszneService and the others. The class also needs a using for Telvovio.Gin.Server, probably for types its existing code references. I still need to check that each partial part's signatures match the interface exactly, including the newTransaction overloads. A build of the project, plus a smoke call of Read, List and Upsert through the interface, would confirm it.